When an existing external table is registered as a data entity and already has an audit column such as createby, registration should keep the values already in it and fill only the rows where it is null. It should not overwrite existing audit data.

The test method already covers registering tables and columns through helpers like `Table(name, caption)` and `columns.Insert`. It does not cover a table that already has one of the audit columns before it is registered. My concern is that the registration path either adds the column again or backfills it unconditionally, which would lose real audit data. The likely fix is to detect the existing column and run the backfill only for null values. That is better than skipping the column entirely, because skipping would leave null rows empty. The code that adds and backfills the audit columns still needs a look to confirm how it handles a column that already exists.

The test creates `Ext_Log` with `note` and `createby` and inserts one row with 'clerk' and one with null. It checks that `Table("Ext_Log", "外部日志")` returns something other than an empty string. It then expects `createby`, ordered by `note`, to read 'clerk' then 'admin'. That confirms the existing value survives and the null row gets the default user, probably 'admin' in this test context.